This subcommand no longer builds against the current geometry API. The mesh projection call (`PerpendicularProjectVertex`) and the reference geometry's `NormalFire` now declare their result arguments as out parameters, but this file still passes them by ref. It needs to compile again without any change in behaviour. Projecting a vertex onto the mesh, and snapping a vertex to the reference geometry by firing in both directions within the symmetry plane, must give the same results as before. The same API migration runs across the rest of the project, so this file should follow the same convention.

Today the smoothing code projects vertices onto the reference mesh with `mesh.PerpendicularProjectVertex`. It does this in two places: once for a single vertex, and once inside the parallel per-edge loop. It also calls `ReferenceGeometry.NormalFire` twice for each vertex, first along a vector projected into the symmetry plane and then along its negation. Every one of these calls passes its outputs with `ref`: the on-geometry flag, the position and alpha for the projection, and the distance and hit point for `NormalFire`. Since those parameters are now declared as out, the ref call sites no longer compile.

The fix is to switch each call site to `out` and leave everything else as it is. I could instead add ref-taking overloads in the wrapper and leave this file alone. I'm not doing that, because the rest of the codebase is moving to the out form at the same time, and a second set of overloads would only keep the old convention alive.

Definite assignment needs some care. The projection sits inside `if (mesh != null)`, and the variables it fills are read afterwards. They must still be initialised before the call, as `alpha = 0` is and as the others probably are. I'm keeping those initialisers so that the path where the mesh is null still compiles and behaves the same. `snapnorm` and `snapsym` are still created with `new IwVector3d()`. Under out that value is always overwritten, but keeping the initialisers costs nothing.

The one semantic point to check is `closestDist` and `dist`. Each is shared by the two `NormalFire` calls. If `NormalFire` used the incoming value as an input, for example as a search limit or to compare hits, then out would silently drop that input. The fact that its signature now says out suggests it never read the value, but I still need to look at the wrapper to be sure. The projection outputs are written to variables captured by the parallel lambda. Passing a captured local as out is legal, but I'll confirm none of them are lambda parameters or shared across iterations in a way that ref had been hiding. I also need to make sure no other ref call to these two methods remains elsewhere in the file.

A test should pin down unchanged snapping behaviour. When the perpendicular projection misses the reference, the vertex stays where it is. When neither normal fire hits, the vertex takes the fallback point: `projectedPosition` in the parallel path and `point` in the single-edge path. When one direction hits, the vertex snaps to that hit point. A build that compiles cleanly is the first check, and a smoothing run on a symmetric model should give the same vertex positions as before.